The MainMenuView partial class has several misspelled method names: OnLevelScrollistSelectedItemChanged, ShowCostumizeButtonsPositionsMenu, SetStreamHostButtonsEnabled (it handles Steam, not streaming), ShowLevelXpMuliplier, ProgramaticJoinLobby and OnButtonAboutMultiplyerClicked. They make the code harder to search and read, and they should be spelled correctly everywhere.

MainMenuView is split across several partial-class files. The misspelled handlers and helpers are declared across several of these files and called or subscribed in others. In this file, the code that accepts an unlocked level calls OnLevelScrollistSelectedItemChanged by hand, with levelSelectScrollList.SelectedItem as the sender. The code that returns to options calls ShowCostumizeButtonsPositionsMenu(false). Because every reference binds by name, renaming a declaration means updating every caller and every event subscription in the same step, or the build breaks. That covers the selectedItemChanged hookups for the base, WL, GC and STEAM scroll lists, and the HideAllMenus-style helper.

I'm renaming only methods. Fields like butonAboutMultiplyer are serialized Unity references, and renaming them could drop inspector assignments, so I leave them alone. Behaviour must not change. There is nothing to test beyond a clean compile and a check that the level-select, Steam lobby join and customize-buttons flows still work. I still need to search the project for any SendMessage or string-based use of the old names.